The ruler overlay on the design screen's diagram cards gets in the way. A tap on a card where the ruler sits no longer opens that card's results page, because the overlay takes the touch. The ruler's line and its position label are not drawn over the cards. Dragging the ruler past the span's end does not make the readings show the end of the span. Taps on cards should open their pages again, the ruler should be visible with its position, and an over-drag should read the end value.

The overlay, DesignDiagramsView, sits above every diagram card and passes each touch to the interaction controller. When a touch ends it does nothing more, so a plain tap on a card under the ruler never reaches that card. Its paint only fires onViewDrawn, so the ruler is never drawn. In the ruler controller, the move handler calls propagateUpdate before snapToGrid changes the position. The results are therefore probably worked out from the unsnapped, possibly unclamped value, which is why a drag past the end does not read the span's end. layoutRuler also sets the range without ever turning the ruler's screen location into a model position. A ruler that has never been moved probably keeps a default position.

I want the overlay to remember whether the touch moved. If it did not, touchesEnded finds the card whose frame holds the point and calls that card's TouchesEnded, with the point shifted into the card's own coordinates. I prefer this to making the overlay transparent to touches, because the ruler still needs presses inside its hit region. I will widen that region to a fixed 44 px, which is easier to grab than the label row height. The holder gives the overlay its cards through the same non-null list that layout uses. paint draws the controller's view, and the ruler gets a pen in the plot line colour. The position label reads from the model's position and reference, not from a cached value.

The tests should pin three things down. A click at a card's centre, starting on the ruler, opens that card's results page even when the model position was never set. The SVG output contains the ruler line and its place in metres. A drag to 1.2 times the ruler's width gives x equal to L and a moment reading that starts at zero.